The VtDorlezaId calls across the service classes pass a mix of id-generation modes: Sequence, Sp, Insert, StandartIdKey, Pasif, SeqMak and others. Inserts that create a row and return its new key should all use one consistent mode. Stale using directives should also be cleaned up.

Here the BVKMOBILVERGIKALEMI insert calls VtIslem.VtDorlezaId with KentIdIslemTuru.Sequence, an ID column seeded with 0, a key-column list, and a second list for the data and audit columns. The sibling services do the same kind of insert, but they pass a variety of modes. Probably every one of these call sites should use IdArttirKeySabit, since all but one pass an ID of 0 with the key columns split out. I still need to confirm in VtIslem that this mode returns the new primary key in the returned KentIdReturn the same way the old modes did. The callers that read PkValue depend on it.

I could keep per-table modes, but that keeps the inconsistency in place. The using for BelmeRo.Lib.Tablo looks unused here, so I'm dropping it. A compile will confirm nothing else needed it. A test should insert a row and check that the returned id is non-zero and matches the stored row.